The sealed descriptor classes deriving from PercentageDescriptorBase, EvdoActiveSetReverseActivityBitUsageDescriptor among them, cannot be extended from a second source file. We want each of them to accept members declared elsewhere, so shared percentage behaviour can be supplied consistently without hand-editing every descriptor.

EvdoActiveSetReverseActivityBitUsageDescriptor is a plain sealed class deriving from PercentageDescriptorBase. It holds a static OneAndOnlyInstance and carries Description, Group, ContractType and MultiplePropertyAccessor attributes. Because it is not partial, all of its members must live in this single declaration. Any code meant to add members for every percentage descriptor, whether hand-written in another file or produced by tooling, probably fails to compile until the class opts in.

The smallest fix is to add the partial modifier. It leaves the attributes, base class, sealed status and singleton field exactly as they are, so runtime behaviour should not change. I do the same to every sibling descriptor on PercentageDescriptorBase, such as AttachFailureRatioDescriptor, the GSM DTX and frame-erasure descriptors and BitErrorRate*, so they can all be extended the same way. Editing the base class would not let per-type members land in the sealed subclasses. A test should confirm that the Instance singletons still resolve and that attribute-driven discovery finds the same descriptors as before.